The storage helpers can move and copy individual files, but they cannot relocate a whole folder. Moving a directory, with everything inside it, currently has to be done file by file elsewhere. We need a way to move a folder tree to a new path and leave no empty source behind.

This storage helper class already has MoveFile, which resolves the StorageFile from a full path and relocates it. It also has folder helpers such as CreateFolderIfNotExists, GetFiles, GetFolders and DeleteFolder. No operation takes a directory and carries its whole contents somewhere else, so code that reorganises offline items has nothing to call for a folder. I build the folder move from those helpers. First I make sure the target exists. Then I move each file with MoveFile to the target path joined with the file's name, recurse into each subfolder the same way, and finally delete the source once it has been emptied. Reusing MoveFile keeps per-file behaviour in one place.

Edge cases include a target that already exists, which the create helper should tolerate, and an empty source tree. Whether MoveFile overwrites an existing file of the same name still needs a look. Nothing is rolled back if a move fails partway. A test should cover a nested tree and check that all files land under the new path and that the source folder is gone.